The shop scene code is hard to read because of how its variables are named. A class field holds the move dialog, but the method that opens that dialog declares a local with the same name, so it is unclear which object is being opened and released. The item-list loops name each cell object exactly like the cell component type, so a line reads as if a type were being used as a value. Please rename these so each name says what it holds, with no change in behaviour. Similar naming cleanups are wanted in the other scene classes.

ShopScene declares a field `GameObject ListDialog`. The method that opens the move menu also declares a local `GameObject ListDialog`, which hides the field. That local holds the pooled MoveDialog instance from `PrefabManager.Instance.GetGameObject`. It is passed to `createModalDialog`, and the close callback captures it and hands it to `ReleaseGameObject`. The field is never assigned on that path. It looks dead, but I still need to search the rest of the class before I remove it. Any other read of it would show up as a compile error once it is gone, so the build settles the question.

The four list-building loops share a second problem. They declare `GameObject ImageTextButtonListCell = this.listDialogComponent.addImageTextButtonListCell(height);` and then `ImageTextButtonListCell listCell = ImageTextButtonListCell.GetComponent<ImageTextButtonListCell>();`. These are the normal consumption list, the item table list, the in-app purchase list and the sell list. C# accepts this because it resolves a simple name that could be either a variable or a type by context. A reader still has to work out which meaning applies on each line. At the end of each loop, `height` grows by the `sizeDelta.y` of that variable's RectTransform, which again reads like a static access on a type.

The fix is to rename and nothing more. I will remove the unused field and call the move dialog local `prefab`. That matches how GameManager's reward dialog and the BarScene move menu are being renamed, so the three places that fetch a pooled dialog read alike. I will name the per-iteration cell object `cellObj`, which is also the name BarScene's quest list loops are getting. I considered renaming the field and keeping it, storing the dialog there. That would change lifetime: the object would outlive the close callback and could keep pointing at a released pooled instance. A local captured by the closure is the correct scope, so the field has no job and can go.

I need to check that behaviour does not shift. The close lambda captured the local `ListDialog`, and after the rename it captures `prefab`. It is the same variable, declared in the same method, and released exactly once in the same callback. `isBtnLock` and `setMessage()` still run in that callback unchanged. In the loops, `cellObj` is declared inside the `foreach` body, so each iteration still gets its own variable. Any callback built from the cell uses `listCell` or the item, not the GameObject, so the rename cannot cause capture confusion. The `height` sums and the later resizing of `listDialogComponent`'s RectTransform read the same values. Clearing the list, the `height <= 0` checks and the early exits stay as they are.

Other files get the same treatment. In BarScene, a local `gameObject` hides the component's own `gameObject` property, in both the move menu and the list loops. In GameManager's NTP read, the leftover `2` suffixes go. In SummonScene, `cancellRest` is misspelled and a RectTransform local is named `sizeDelta`. For the method rename, every reference has to move together, both the `UnityAction` construction and the `setCellBtnAction` call.

There is no new logic to test. What matters is that the project compiles, especially after the field is removed, and that nothing runs differently. A manual check or scene test should open the move menu from the shop, close it, and confirm the pooled MoveDialog goes back to the pool and the button lock clears. It should also fill each of the four lists and confirm the list height equals the sum of the cell heights, as before.